When a period is saved as the default ("XDefecto"), the call that makes it the company's default period doesn't receive the period and company IDs it needs. This happens both when a period is created and when one is edited. The default-period switch has to run correctly with those IDs so the right period ends up as the default for the current company.

In both the insert and update branches, when Convert.ToBoolean(_Periodo.XDefecto) is true, the code calls conn.Execute("ups_CambiarPeriodoXDefecto_Editar", ...) inside the transaction tr. It passes an anonymous object holding PeriodoID and _EmpresaID. The call gives no command type, so Dapper sends the bare procedure name as command text. SQL Server runs that as a procedure call because it is the first statement, but the bound parameters are not passed to the procedure's arguments. The procedure therefore runs without the period and company IDs.

The fix is to add commandType: CommandType.StoredProcedure at both call sites and keep the transaction and parameter object as they are. I prefer this to rewriting the text as an EXEC statement with explicit parameters, because it matches Dapper's normal style and keeps the names bound. The parameter names, including _EmpresaID with its leading underscore, probably need to match the procedure's declared arguments, so I still need to check that against the procedure. I also need to confirm that System.Data is imported so CommandType resolves. A test should save a period with XDefecto set, on both insert and edit, and assert that this period becomes the only default for appSession.EmpresaID.